The role enum gives a Russian text value only to its first members, up to Crypter. CEO, ExchangeParticipant, Producer, Sender, Signer and the members after them have none. Any code that turns these roles into a string has nothing to use for them. Every member should carry its text value, as the earlier ones already do.

In this enum the members up to Crypter carry a StringValue attribute, for example "шифровальщик". From CEO (5) through None (18) there is no attribute at all. Code that reads StringValue probably gets nothing useful for a CEO, Signer or any later role, so those roles cannot be written out or matched by name. The fix I want follows the pattern the enum already uses. I annotate each remaining member in place with its Russian name: "руководитель", "подписант", "ответственныйЗаОформление" and so on, and "отсутствует" for None. ZENDATRA and PRIBEVIO get their own names as values, because their meaning is unclear to me. I leave the numeric values alone so stored data keeps its meaning.

The other role enum gets the same treatment, covering Buyer through Supplier. Sender appears in both enums and gets "отправитель" in each. That is fine as long as lookups are done per enum type, which I still need to check. A test should go through every member of both enums and assert that each has a StringValue and that no two values inside one enum are the same.